The settings window repeats the same registry identifiers as bare string literals in several places: the autostart value name "VelleNix", the ".torrent" extension, the "VelleNix.Torrent" and "VelleNix.Magnet" ProgIds, and the "magnet" scheme. It also spells out the traffic-direction codes 0/1/2 and the default-apps settings URI. The About window repeats the association checks too. If one copy drifts, the checkbox reads one registry key while saving writes another, and rollback silently misses. I want each of these values defined once, in the class that owns it, so every caller agrees.

Right now SettingsWindow hardcodes the registry identifiers wherever it touches the registry. It uses them in the constructor, where it captures _originalAutostart, _originalAssociation and _originalMagnet. It uses them in RefreshStateTexts, which re-reads the registry to show whether .torrent and magnet are ours. PersistAsync builds apply and rollback lambdas for autostart, the file association and the magnet protocol, and RestoreCheckBox re-reads all three after a failure. Every one of these calls passes "VelleNix", ".torrent", "VelleNix.Torrent" or "magnet"/"VelleNix.Magnet" as literals. AboutWindow repeats the same IsRegistered and IsProtocolRegistered checks with the same strings.

The correctness of PersistAsync depends on these strings matching exactly. The comparison against _originalAutostart decides whether the registry is written at all. The rollback lambda restores the original state under the same name. If the read in the constructor and the write in the lambda ever named different keys, the window would report one state, change another, and the rollback would touch the wrong key. Nothing stops that today except careful copy-paste. The traffic direction has the same weakness in a different form. Loading maps 0, 1 and 2 onto the Both, Upload and Download radios. Saving maps the radios back through a nested ternary with the same bare numbers. The meaning of those numbers belongs to TrafficLedger, which interprets the setting, not to the window.

I'll put the constants on the types that own the behaviour. WindowsAutostart gets the value name as AppValueName. TorrentFileAssociation gets DefaultExtension, ProgId, MagnetScheme and MagnetProgId. The ms-settings:defaultapps URI goes there too as DefaultAppsUri, since opening Windows' default-apps page is part of the association story. TrafficLedger gets BothDirections, UploadedOnly and DownloadedOnly. I considered a single app-wide constants class, but that separates the values from the code that interprets them. I also considered parameterless overloads such as IsRegistered(). Those would change the API shape more than needed, and the existing methods already take the names as parameters. Keeping the call sites passing named constants is the smallest step.

The values have to stay exactly as they are now. The constants must be "VelleNix", ".torrent", "VelleNix.Torrent", "magnet", "VelleNix.Magnet", and 0/1/2 for the directions, otherwise existing registrations and saved settings stop matching. The save-side ternary keeps its precedence: Upload is checked first, then Download, and Both is the fallback. That preserves current behaviour when no radio is checked. The Russian status strings and the comments stay untouched.

Beyond this window, AboutWindow should use the same constants. I'll also tidy a similar literal in the search path while I'm at it. TorrentSearchWindow passes 30 to InternetArchive.SearchUrl, and SearchUrl defaults rows to 30 as well. A DefaultRows constant on InternetArchive can serve both, with SearchUrl still clamping rows. Whether anything else in the project, such as startup association recheck code, still uses the literals needs a look. That code would be the most likely to drift.

A test should pin down the constants' values: the ProgIds, extension, scheme, autostart name and the three direction codes. A rename would then be a deliberate decision rather than an accident. It's also worth checking that TrafficLedger's own handling of TrafficDirection agrees with its new constants. For InternetArchive, a test that SearchUrl with the default produces the same rows as before keeps the URL stable.